The retry window and its listeners spell "ad" (advertisement) as "add" in public event names and private helpers. This reads as "add something" and confuses anyone subscribing to these events. Rename the ad-watch events and helpers so they say "ad", keeping behaviour identical, and update every subscriber so the project still compiles.

When the player chooses to watch a video, the retry window disables its buttons and fires a start event. It then passes OnContinueGame as the reward callback to AdvertisementManager.Instance.PlayVideo, with a second callback that raises OnTapToSkip. The public events OnAddWatchStart and OnAddWatchEnd, the private WatchAddStart and WatchAddEnd, and AddWatched in the double-resource button all misspell "ad". Because the events are public static, subscribers reference them by name. The timer component subscribes to OnAddWatchStart in OnEnable and unsubscribes in OnDisable.

I am doing a pure rename: OnAdWatchStart, OnAdWatchEnd, WatchAdStart, WatchAdEnd, and AdWatched. I am not touching logic. WatchAdEnd still raises OnTapToSkip, not OnAdWatchEnd. That oddity stays as it is for now, and I want to look into it separately. The timer's subscribe and unsubscribe both need renaming to keep them paired. I still need to search the rest of the project, including any serialized or reflection-based references, for other users of the old names. A compile check is the main test. Beyond that, the timer should still pause when an ad starts.